The main form's controls have names that say nothing about what they hold. There are ordinal names like EleventhList, FourteenthList, FifteenthList, SixteenthList, FifthList, FifthCombo and NineteenthCheckBox. AccountTextBox is worse, because it actually holds the map file title, not an account. Anyone reading the load, sort and import handlers, or the tests that look up controls by name, has to guess which tab or list is meant. Every control should carry a name that describes its content. The form should behave exactly as it does today.

The handlers in this file refer to their lists and the auto-match box only by position-style names, so the code cannot be read on its own. The guest-definition loader fills EleventhList from DataCache.MapEntriesById. The goods loader sends category 7 records to FourteenthList and category 4 records to FifteenthList, each with its own row counter. The statistics loader lists records with positive Points in SixteenthList. Each column-click handler sorts its list and then renumbers the first column from 1 up to the row count. None of this shows in the names, and the comments have to explain it instead.

Two names are actively misleading, not just vague. OnSolveClicked reads NineteenthCheckBox to set autoMatch, so that box is really the auto-match option. In the map file import, a decryption failure stops the import unless AccountTextBox holds one particular resource value. The test helper that sets that box is called Title, which fits what the box holds: the map file title, not an account. So I will call it MapFileTitleTextBox and fix the comment that still says "account box". I won't touch the logic of that branch; this is only a rename.

Here are the new names. EleventhList becomes GuestDefinitionList, FourteenthList becomes PropList, FifteenthList becomes GoodsList and SixteenthList becomes StatisticsList. NineteenthCheckBox becomes AutoMatchCheckBox. In the related form code, FifthList becomes MapItemList, FifthCombo becomes MapItemsMapSelector, SeventhList becomes SpecialGuestList, EighthList becomes ActiveGuestList and NinthStatusLabel becomes WebsiteStatusLabel.

I could keep the old fields and just add comments, or add alias properties with the good names. Comments drift and don't help anyone searching for a control. Aliases would leave two names for one control, and the tests reach controls by their field name, so the misleading field would stay the one that counts. Renaming the fields themselves is the only choice that leaves one clear name.

The risk is in what the compiler won't catch. The constructor that hands out columnSorter and sets the initial SelectedIndex must use the new names. So must the map-items code (OnItemColumnClick, OnMapSelectionChanged and its doc comment), the website and support handlers, and the comment in the goods loader. The designer's field declarations and event wiring probably need the same renames, and I still need to check them. The tests use FormDriver.Get with string names, so a stale string there compiles fine and only fails at run time. Every such string has to change: the guest-list refresh test, the map-items test with its combo selection, the reset test's name loop and counts, the guest-definition and goods tests, and the import fixture's Title helper.

The tests should fix both the names and the unchanged behaviour. Looking up each new name must find the control, or the lookup fails. Counts should stay the same, for example eleven rows in GuestDefinitionList and four in StatisticsList after the reset scenario. The goods test should show that category 7 lands in PropList and category 4 in GoodsList, each numbered from 1. A sort followed by renumbering should still give 1 to n in the first column. The import tests should still drive the fallback path through MapFileTitleTextBox exactly as they did through the old box.